When the debugger evaluates or inspects PHP expressions, two things go wrong. An expression that increments or decrements a variable, such as `$i++`, is treated as safe to evaluate automatically, so just looking at it changes program state. Also, a plain variable reference with no owning object crashes the span lookup. Both should be handled gracefully: incrementing or decrementing counts as a side effect, and plain variables are resolved without failing.

In the span-resolution code, any `DirectVarUse` expression goes straight to `x.IsMemberOf.Span`. That only works for member access like `$obj->prop`. A plain `$var` probably has a null `IsMemberOf`, which throws a null reference. I'll add a null check on `IsMemberOf` to the type check. A plain variable then skips this branch and falls through to the existing handling after it. That code still needs a look to confirm it copes with plain variables. I'm not rewriting the branch, only narrowing when it applies.

`SideEfectsAnalyzer` flags assignment, calls, eval, exit, include, new and shell commands, but not `IncDecEx`. So `$i++` or `--$x` is evaluated automatically and mutates state. I'll add a `VisitIncDecEx` override that sets `_sideEfects`, following the same pattern as `VisitShellEx`, and update the summary comment to match.

Tests should check two things. First, both prefix and postfix increment and decrement are flagged, including when nested inside a larger expression. Second, a plain `$var` no longer throws, while `$obj->prop` resolves as before.